The sub-form source in the `form` namespace no longer builds against the current `MyFormBase` and the split `SubForm` class. Some members it uses through an instance or an explicit class path now fail to resolve, such as the dialog builders, the job-change animation table and the fade timing constants. It also imports a `kairo.unity` namespace it does not need. I want this file to compile cleanly again with the rest of the `form` sources. Behaviour must not change: the "資金が足りません" dialogs, the system dialogs, the job-change animation timing and the fade sequences should all work exactly as before.

Right now this file calls `this.MakeDialog(...)` and `this.MakeSystemDialog(...)` when a purchase, store extension, store opening, food search or clerk action costs more than `apdat_.save_.lngs[0]`, and after a furniture set is placed. It reads `this.anime_jobChange[1]` and `[4]` to time the job-change effect. It also spells out the fade thresholds as `form.MyFormBase.FADE_TIME_V`, `FADE_TIME_WAIT` and `NEWOPEN_WAIT` in the store-change, new-open and upgrade sequences.

`SubForm` is now a partial class, and its fields and constants have moved out of the main declaration. The regenerated `MyFormBase` has no `FADE_TIME_*` or `NEWOPEN_WAIT` members. So the fully qualified `form.MyFormBase.FADE_TIME_V` most likely no longer resolves, and those values probably live on `SubForm` or come in through the static `Config` import. The instance-qualified calls point the same way. C# rejects reaching a static member through `this`, so `MakeDialog`, `MakeSystemDialog` and `anime_jobChange` are probably static now. The sibling file already drops `this.` from `tempDisp_human` for the same reason. The `kairo.unity.input` import is unused here and may not exist any more, so it goes.

I'll fix this by writing the names unqualified rather than re-adding the constants to `MyFormBase` or adding a new qualifier. A bare name binds to whichever declaration the class actually has, so the file no longer depends on where the partial pieces or the base stub define things. Qualifying with `SubForm.` would also work, but it is noisier, and it would break again if a constant moved to the base or to `Config`. I'm leaving `base.Push` and the other instance calls such as `this.apdat_` and `this.frame_` alone, because those are still instance members.

The main risk is name resolution. Unqualified `FADE_TIME_V` is looked up among class and base members before the `using static kairo.common.cfg.Config` import is considered. If both define it, the class member wins. I need to confirm that whichever one binds has the same value the old `MyFormBase` path had. Otherwise the frame checks drift: the `==` checks that trigger the store change, the `FADE_TIME_V + 1` check that calls `SetAllDraw`, and the `NEWOPEN_WAIT` pop. The same applies to `MakeDialog`: the bare name must reach the `SubForm` helper and not some other overload in scope. I also want the compound condition in the report branch to keep its exact shape, a `>=` check combined with an `==` check against the sum plus `NEWOPEN_WAIT`.

Outside this file, the sibling drawing file switches from `bririlin` to `kairo` namespaces and also drops instance qualification on statics, which is consistent with this work. Other partial pieces may still use `this.` on members that became static, so I should build the whole `form` namespace rather than just this file. I also need to check that nothing else still refers to `MyFormBase.FADE_TIME_V` by path.

The first test is a clean build of the namespace. Beyond that, a test should pin down behaviour. It should check that an unaffordable purchase pushes a dialog with "資金が足りません". It should check that the job-change effect fires on the frame equal to `anime_jobChange[1]` and ends at `[4]`. Finally, it should check that in the new-open sequence the store slot is set at frame `FADE_TIME_V` and the form pops at `FADE_TIME_V + FADE_TIME_WAIT + FADE_TIME_V + NEWOPEN_WAIT`, using the same frame numbers as before.